The native function hashes declared at the top of NightclubLoopHelper are written as signed decimal numbers, and several need an unchecked negative cast. Native hashes are normally listed and searched in hexadecimal, so nobody can tell at a glance which native each constant refers to, or check it against a reference. I want these constants written so they read like the hashes people look up, with no negative numbers or unchecked casts. The calls must keep exactly the same values, because the nightclub screen render target and TV playback depend on them.

Right now each Hash constant in NightclubLoopHelper, from IsNamedRendertargetRegistered through GetDefaultScriptRendertargetRenderId, is a decimal long literal cast to Hash. Any hash whose top bit is set shows up as a negative long, such as ReleaseNamedRendertarget, LinkNamedRendertarget, SetTvChannelPlaylist, SetTvChannel, SetScriptGfxDrawBehindPausemenu and DrawTvChannel, and those need unchecked((Hash)(-...L)) to compile. That works, but the numbers mean nothing to a reader. Checking that SetTvChannelPlaylist really is the playlist native means converting a negative decimal to two's-complement hex by hand.

The fix that fits best is to write each constant as a hex literal cast to Hash. A hex literal above the long range is typed as ulong, so it converts directly and the unchecked wrappers go away. That depends on Hash having an unsigned 64-bit underlying type, which the existing code probably implies but is worth confirming. I could add comments with the hex value next to the decimal numbers, but then each value exists twice and the two can drift apart. Switching to named wrapper methods would be a bigger change, and the constants are probably passed straight to Function.Call elsewhere in the file, so that use should stay as it is.

The main risk is a transcription error. Every hex value has to be bit-for-bit the same as the decimal it replaces, and for the negative ones that means the two's-complement ulong form, not the magnitude. A slip in one digit would still compile but would call the wrong native, and the symptom would probably be a blank screen or missing TV audio, not a crash. I will convert each value mechanically and compare, not retype them from memory or from an outside list.

Nothing else should need to change, since names and types stay the same. A useful check is a small assertion or scratch computation showing that each new constant equals the old decimal value cast the same way. In game, the screen named by screenThing should still register, link and draw the TV channel as before.